When a cut starts on a tile that holds content, the list of tiles to move comes back with that tile's neighbour in it twice. Later steps then handle the same tile more than once. The first tile is checked on its own and then matched again by the scan over the remaining tiles. The list should name each affected tile once, in both the left and right directions.

In the left branch, the method first checks whether targetFristCutInfo has content. If it does, it adds the tile found by GetTileInfoByDirection with Direction.Left. It then loops over Tiles and picks every tile with 0 ≤ X ≤ the cut's X and Y ≥ the cut's Y. That range includes the cut tile itself, so its content gets handled a second time and the neighbour is added again. The existing comment even describes this double add. The right branch's loop uses targetFristCutInfo.X ≤ X and Y ≥ the cut's Y, which also includes the start tile. It probably has the same separate first-tile handling just above it, and I still need to confirm that.

I will keep the dedicated first-tile step, since it handles the starting tile on its own, and make both loops skip the cut tile. The skip compares X and Y rather than object identity. Callers can pass a fresh TileInfo, and the new test does exactly that, so a reference check would never match an entry in Tiles. Tiles at the same X but a larger Y must still be included, so only the exact coordinate pair is excluded. I will also rewrite the comment to say the loop skips the start tile. The test builds a map, calls GetCutFirstMoveTileList at X=1, Y=2, and asserts that exactly one non-null entry comes back.